The room model for ventilation design gives no simple way to ask which ducts are attached to a room, whether that means the supply and exhaust ducts at a given height, or the pass ducts, natural ventilation ducts and ducts fed from room exhaust. Screens and reports that list a room's ducts, such as exhaust destination numbering and system-by-room listings, have to filter the whole duct container by hand. The room should answer these questions itself, using the same rules as its existing duct listing, and treat a missing room as having no ducts.

VRoom already exposes VDucts, and other parts of the model keep duct links as RoomConnections entries that carry a room Uid and a Position. Anything wanting "the ducts of this room at this height", or only the pass, natural or from-exhaust ducts, has to walk Project.Current.VContainer.Ducts and rebuild the filtering itself. Meanwhile the neighbouring model classes are gaining related features that do not use per-room duct lookups: FromExDuctUid and ExDestComment on ducts, group air-volume totals, and system lookup by room and duct. Giving VRoom the lookup means callers share one definition.

For the position lookup I add an instance method GetVDuctsForRoom(position). It skips pass ducts and keeps the connections whose Uid and Position both match, then applies the same rule I believe VDucts uses: keep a duct if it is the root, or if this room is not its base room (checked null-safely through BaseRoomConnection?.Uid). Supply ducts come first and exhaust second, so the order is fixed and the UI can depend on it. Pass, natural and from-exhaust ducts go through static helpers that take a Project and a room, because those callers already have both. They share one private GetConnectedDucts, which returns an empty sequence when the room is null and otherwise builds the list from any connection with a matching Uid, at any position.

A test should check that a base-room branch duct is excluded but a root duct at the same room is included, that supply ducts come before exhaust, that a position mismatch drops the duct, and that a null room gives an empty result. Callers in the screens probably still need updating to use these helpers.